When a level scene is built, the monolith's pop-up points at the whole header window, not at the pop-up's own background. The ball also starts without its initial splat flag. Both of these make the level start behave differently from the real game. I want the built level to hook the monolith to the pop-up background and to mark the ball for its initial splat, so level-start behaviour matches.

Right now the scene builder sets MonolithController.pop_up to `window`. That is the header UI object, and the same builder also parents the current-level text to it. So whatever MonolithController does with pop_up (probably showing, hiding or animating it at level start) acts on the wrong object. The PopupController already exposes `bg`, and the pop-up background is plainly what the field is meant to hold, so I'm wiring `puc.bg` in. I'm not adding a new field or reworking the controller. The ball is set up with its position, collider size and `tpy`, but `initSplat` is left at its default. I'll set it to true so the first drop goes down the initial-splat path. What that flag does inside Ball still needs a look.

The tests should cover what follows when a level opens. After Start is pressed, the popup panel should be inactive. Once the drop finishes, the ball should be active, non-kinematic and at scale 0.72. The first-run case, where the popup stays hidden, should still work.